The numeric GetFdtInfo overload never asks the radio anything. It always reports the partition as healthy, with start address 0 and size 0. Callers that need a flash region's real location, size and health get placeholder values. It should report what the radio's FDT entry actually says.

Right now GetFdtInfo(FDTType, out bool, out uint, out uint) sets healthState to true and both uints to 0, and its doc comment says it never touches the radio or the session. A string-returning overload already exists. It takes the same FDT type and gives back health, an address string, a modelType and a length string. The simplest fix is to delegate to that overload and convert its output. I don't want to duplicate the query logic here. The entry's first field is the start address, which serves as the base address of SwInFlashSw. The last field is the size. Both are hex, so I parse them with Convert.ToUInt32(value, 16). Health passes straight through. modelType is not needed here.

One edge case is an empty or null field. It should produce 0 instead of throwing, so I check with string.IsNullOrEmpty before parsing. A malformed non-empty field will still throw; I accept that. A test should pin down that hex fields parse correctly, empty fields give 0, and health is propagated. The simulator's corrupted-flag handling is worth checking too, so that a flipped PartitionHealth reaches this result.